The page editor has four annoyances. After starting a new page or opening one, Undo can still reach edits from the previous page. Help > Manual no longer opens the PDF. Each time the pages folder is chosen again, a double-click in the pages tree opens the page one more time. And when closing or switching pages, answering Yes to "save changes?" and then cancelling the save goes ahead anyway, so the edits are lost. Each fresh or opened page should start with no undo history. The manual should open in the system viewer. A double-click should open a page exactly once. A cancelled save should stop the action.

Every new-page path (AND, procedure and the three plot variants) and the open path do the same reset. They clear mPageModified and set UndoExecute and RedoExecute to false. That only greys out the buttons. The command stack inside mController is never emptied. As soon as the user makes one edit on the new page, Undo is enabled again and can walk back into commands that belong to the page that was closed. Those commands refer to objects that are no longer on screen. The fix is to empty the controller's history at the same point in every one of those paths. I also want to make the comment say "undo history" rather than just availability. The controller needs a method that clears both the undo and redo stacks. I still need to check whether it has one or whether I have to add it.

The manual handler calls Process.Start with the bare PDF path. On current .NET, UseShellExecute defaults to false, so the runtime tries to execute the PDF itself and fails. Passing a ProcessStartInfo with UseShellExecute set to true hands the file to the shell, which opens it in whatever viewer is registered. The File.Exists check and the "Manual file not found" message stay as they are.

The pages-tree problem comes from the method that sets the root directory. Every time it runs, it builds a new DirNode root, rebinds ItemsSource, and also adds another MouseDoubleClick lambda. After the folder has been changed N times, one double-click calls OpenPage N times. I could unsubscribe before subscribing again, but an anonymous lambda cannot be removed that way. Keeping a guard flag would just hide the problem. The cleaner design is a named handler, pageTree_MouseDoubleClick, attached once in the window's XAML, so the method that sets the directory only rebinds data. That means the XAML for pageTree has to gain the event attribute. The handler body stays the same: only a FileNode selection opens a page, and directory nodes are ignored. While I am there, I will fully qualify SatmonPageEditor.PageTree.DirNode. A models-side DirNode now exists too, and the bare name is probably ambiguous or risks binding to the wrong type.

The save prompt shows Yes/No/Cancel. On Yes it runs SaveExecuted and then returns Yes, whether or not the save actually happened. If the page has never been saved, Save probably goes through Save As. The user can cancel that dialog, or the write can fail, and the caller still treats Yes as permission to discard the page. After the save I will check mPageModified. If it is still set, I return Cancel, which the callers already treat as "stop". This depends on the save path clearing mPageModified only when the save succeeds, and I should confirm that. The No and Cancel answers are unaffected. So is the early return of No when there is nothing to save.

Edge cases: the open path does its reset inside a conditional block, and the history clear belongs inside that same block. If the open is abandoned, the current page's history should survive. The clear must come after the new page is installed, so that nothing queued for the old page is left behind.

For tests, I want to pin down four things. After a new page or an open, Undo has nothing to undo even after one fresh edit. Setting the pages folder twice and then double-clicking a file opens it once. With Yes answered and the save cancelled, the prompt returns Cancel and the page stays modified. The shell-execute launch is simplest to check by hand.